Several view files in the K_ESCOMPASS_CLIENT.View namespace carry using directives for namespaces they no longer use. This clutters the headers, hides which libraries each view really depends on, and keeps stale references alive. Trim each view's imports to what it actually needs, without changing behaviour.

Among this file's imports are SYMETEC_CLIENT_CUSTOM.Event, K_ESCOMPASS_CLIENT.Model.Common, K_ESCOMPASS_COMMON_LIB.DataObject.DataConnector, K_ESCOMPASS_CLIENT.View.Common, K_ESCOMPASS_CLIENT.Control and K_ESCOMPASS_COMMON_LIB.ViewModelFunc. As far as I can tell, nothing in the body resolves through any of them. I'll drop those six and keep the SpreadGrid, Model, WebService, ViewModel, UserDataType and DObject imports. I'm deliberately not sorting the rest or folding them together. That keeps this to pure deletion and keeps the review small. The same cleanup goes across the sibling views, including E010_010_InputMitsumori and E010_MitsumoriPanel. In E010_010_InputMitsumori it also removes the members SystemType, dicFunction and ActivePanel.

The risk is a type or extension method that resolves quietly through one of the removed namespaces. If that happens, the build fails, or a different overload gets picked. Before I remove anything I'll check for extension-method use and for names referenced only from code-behind. For ActivePanel and the other members, I still need to search the XAML and other files for callers. The test is a clean build of the whole solution with no new warnings, plus opening the affected views to confirm nothing changes at runtime.